When a ConfigData is built from serialized XML, some fields are not carried over: QuavilorPassType and IsAppAuthentication stay at their defaults, and so do DeviceTypeV2 and IsQuavilorPass. Code that reads those settings after loading therefore gets wrong values. Loading should reproduce every stored field faithfully.

The constructor deserializes the XML into a temporary ConfigData through XmlSerializer. If that succeeds, it copies AuthInfo, AuthKey, DeviceType, IsDpapiData, IsUserTpmData, BluetoothAddress and Version onto this instance. The existing comment even admits that QuavilorPassType and IsAppAuthentication are skipped. DeviceTypeV2 and IsQuavilorPass are also left out, so any config that relies on them loads with defaults. I keep the field-by-field copy style that is already there and add the four missing assignments. Assigning fields straight from the deserialized object fits the existing pattern, and the arrays are still shared by reference as the nearby comment notes. I also reword the first comment to say that every field is now copied.

The null check stays, so a failed cast still leaves every field at its default. I should confirm that these four properties have public setters and are not marked XmlIgnore. Otherwise they would never reach obj in the first place. A round-trip test should serialize an instance with non-default values in all of these fields and assert that each one survives loading.